The AI's check for player units that have slipped behind its front line measures them against the wrong line. It only counts ships well past the far edge of the field, not past the spawn line the AI actually picks. Ships and buildings just behind that line go unnoticed and never become targetBehindFronLineAI.

In the main loop over GameUnit.mList, each non-AI ship (team != 2) is tested with position.z > result + 10. At that point result has not been computed yet and still holds zMax, as the existing comment admits. So count and targetBehindFronLineAI only react to units more than 10 past zMax. The spawn line that the function later settles on in result is ignored. The cause is ordering: the same loop that builds result is reading it.

The check can't simply move lower inside that loop, because result is only final once the whole loop has run. So I'll add a second pass over GameUnit.mList after the spawn line is fixed, and compare each player ship against that final value. The existing rules stay the same. Each qualifying ship adds one to count. The first one found becomes the target unless a building turns up, which adds one more and takes over as the target. The test should place a ship just beyond the computed line (z 79.5 when the function returns 69) and assert it becomes targetBehindFronLineAI. A second placement guards the returned value. I also need to check whether anything after the loops uses count in a way that depends on the new order.